The rotation tests keep their own copies of helpers that the shared test-file helper class also provides: the red-and-blue test picture, the EXIF-oriented JPEG builder and the dialog-answering timer. The copies have drifted apart in picture size, JPEG byte order and how dialogs are answered. They should be folded into one shared set that every test class can use. The settings test should also cover the recovery path: a corrupt settings file is read from its backup, and when both are corrupt the defaults come back and are written out.

RotationTests has three private helpers. Picture(w, h) makes a red bitmap whose top-left block, a quarter of the width and half of the height, is blue. ExifJpeg(name, bigEndian) puts an APP1 EXIF segment holding only orientation 6, in II or MM byte order, after the SOI of that picture. Answer(host, act, answer) runs a 100 ms timer that hands every open form other than the host to a callback and counts how many it saw. Meanwhile TestFiles has Picture() fixed at 40x20, an ExifJpeg that takes any orientation value but only Intel order, and AnswerDialogs, which closes modal boxes with a given DialogResult on a 300 ms timer. So there are two versions of each idea, and neither one covers everything the rotation tests need.

I plan to widen the shared helpers instead of keeping the local ones. Picture gets width and height parameters defaulting to 40 and 20, with the blue block at width/4 by height/2. At the default size that is 10x10, the same as the old fixed square, so the DllPicture tests keep their pixels. ExifJpeg takes bigEndian, width and height, and always writes orientation 6, using the two byte tables the rotation tests already use. The only caller that passed an orientation passed 6, so DllPictureTests only has to drop that argument. Its file name comes from the byte order, which stops the II and MM files from clashing. AnswerDialogs takes an optional Action<Form>: if none is given it closes each box with OK, otherwise the caller answers it, for example by filling TB_Angle and clicking B_OK. It still returns the list of titles, so the rotation tests use .Count where Answer used to return an int. Its interval drops to 100 ms to match the local timer.

One difference needs a check. Answer picked every open form other than the host, while AnswerDialogs picks forms whose Modal flag is set. The angle dialog and the save-confirmation box are probably opened with ShowDialog, so they should still be found, and the host form, shown modelessly, is skipped without being passed in. EnterAngle therefore no longer needs the host argument. The CheckFormClosing counts should stay the same: 0 on a fresh file, 1 after rotating by -45, and 0 again after reopening.

I am not moving the Dib helper or Shown into TestFiles. They depend on CRotateDIB and CRotation, so they belong to the rotation tests.

The settings test also needs the corruption path of CBackup.LoadFile, which goes through CFile's retry loop. After the 0x123456 settings have been saved with CBackup.SaveFile, I write "broken" into SetupData.xml. Loading should show exactly one dialog and still give BackColor 0x123456, which can only have come from SetupData.xbak. Then I break both files. Loading should show two dialogs, reset BackColor to 0xFFFFFF, and rewrite the xml so that it contains 16777215, which shows the defaults were saved as well as applied. Asserting on dialog counts rather than titles keeps the test independent of the message wording.

The existing expectations must stay pinned down. The 90° rotation of a 4x2 picture gives 2x4 with red at (0,0). The 30° rotation gives 224x187. The EXIF JPEG in both byte orders shows as 100x200. Angle "abc" is entered, and the shown size goes back to 200x100.